The camera rig test only moves the rig because it sets the "Vertical" axis by hand next to holding W. Holding W or A alone should move the rig through the Vertical and Horizontal axes, the way keyboard axes behave in a real build. The test should prove that WASD panning works, not just the axis plumbing.

Today the test holds W and also sets "Vertical" to 1 before playing 10 frames. It then expects the rig's z to have moved by lateralSpeed * 0.2. The movement really comes from the hand-set axis, so the test would still pass if held keys never fed the axes. Horizontal movement is not checked at all. I want the axis value to come from the held key, so the explicit SetAxis call goes away. The input fake probably needs to map W/S and A/D onto the axes. That still needs a look.

For the test, W alone should give the same z offset as before. Holding A for 10 frames should give x equal to -lateralSpeed * 0.2, which also pins the sign of the negative key. Each key is released before the next step. That way a stale axis value cannot leak into the Q zoom check that follows.